The comparison filter menu in the tabular view maps each label to the opposite operator. Choosing "< Less than" stores GreaterThan, and "<=", ">" and ">=" are crossed the same way. The Application Insights query builder then emits the mirror operator again, so results look right, but the stored filter value is wrong. Each menu entry should store the operator its label names, so the filter model means what it says.

Right now the menu pairs "< LessThan" with ComparisonOperators.GreaterThan, "<=" with GreaterThanOrEqualTo, ">" with LessThan, and ">=" with LessThanOrEqualTo. The ApplicationInsights translator has a matching inversion: GreaterThan emits " lt ", LessThan emits " gt ", and the "or equal" pair is swapped the same way. Its comment justifies this by noting the field sits on the left of the expression. The two errors cancel out for that one backend. Anything else reading the filter item, such as other query builders, serialization or display of the current operator, probably sees the reversed meaning.

I fix it at both ends together instead of keeping the compensating swap. The menu gets the plain mapping, and the translator emits gt, lt, ge and le as the operators read, since the field is on the left. Fixing only one side would flip every Application Insights range query. EqualTo and NotEqualTo already match and stay as they are. Filters saved under the old mapping would now read in reverse, so that needs a look. Tests should check that each menu label maps to its named operator, and that a "field > value" filter yields " gt ".